Age check requests on this backend are always rejected as not allowed, even though the backend has its own age check handler. Callers asking a terminal to verify a customer's age get a refusal instead of a result. Age check requests should be carried out like any other supported request.

Right now AgeCheckAsync(long ageToCheck) posts RequestTypes.NotAllowedRequest. The dispatch switch near the top maps RequestTypes.AgeCheck to NotAllowedRequest2(). That means every age check turns into the not-allowed path. Meanwhile an AgeCheckAsync2() method already exists right below AgeCheckAsync, so the real handling is there but never runs. The fix is to post RequestTypes.AgeCheck from AgeCheckAsync and have the switch call AgeCheckAsync2(), matching how MobileTopup, Screenshot and ThirdPartyAppData go through their own "2" methods.

I still need to check how ageToCheck reaches AgeCheckAsync2. PostRequest only takes the request type, so the value is probably stored on a field or read some other way. Whatever AgeCheckAsync2 depends on must be set before the request is posted. A test should call AgeCheckAsync with an age and confirm that the age-check completion arrives rather than a not-allowed error, and that the age passed in is the one used.